Pasting variables that the hotkey editor's own Copy produced fails validation. Conditional blocks named IF, IF_2 and so on are rejected with "tag ... has to be a simple property". The editor should accept its own copied output, with each conditional checked properly, so copy/paste round-trips.

The validation loop walks the properties of the variables object. Apart from the name "If", every property has to pass IsSimpleProperty. The editor now serialises each variables-tree IF node as an object under "IF", then "IF_2", "IF_3" and onward. Each such object carries a Condition and THEN/ELSE branches, so it is never a simple property, and paste refuses the editor's own output. I can't just add "IF" to the exemption list. The suffixed names vary, and the object underneath still needs checking.

So before the existing "If" branch I'll add a case: when HotkeyEditorTrees.IsIfName matches the name and the value is a JObject, hand it to ValidateConditionalJSON. Any error string goes straight back to the caller, and otherwise P.Value is replaced with the normalised token it returns. If an IF-named property isn't an object, it falls through to the old checks. The exact rules of IsIfName still need a look. A test should paste a copied block with IF and IF_2 and confirm it is accepted, and confirm that a malformed conditional reports its error.